The pen field in DrawingControl is named `signaturePen`, but the control is a general drawing surface, not just for signatures. The misleading name makes the code harder to read. The field should be renamed to describe what it draws. Drawing behaviour must not change.

DrawingControl keeps a private readonly Pen, black and two pixels wide, called `signaturePen`. The mouse-move handler draws with it from `lastMouseCoordinates` to the event point whenever a graphics handle exists. The control is documented and used as a drawing control, so "signature" points readers at a purpose it does not have. I'm renaming it `strokePen`, since it draws the line segment for each mouse move. This is part of a broader cleanup of unclear local names such as `github`, `siz`, `fles` and `oMatchExpr` in other files.

The field is private. The only reference I know of is the DrawLine call, and that gets the new name too. I still need to search the class for any other use, such as a Dispose override that should dispose the pen. The pen's colour and width, and the coordinate tracking, stay the same. No new test is needed beyond confirming that the build passes and that strokes still render the same.